SQL Server discovery misbehaves in two cases. A machine with both an Express instance and a full instance reports Express as unavailable. When several Express instances exist and the user cancels the selection dialog, StartSqlExpress still returns a value, as if one had been picked. Cancelling should mean no selection, and both instances should be detected.

CheckSqlServerAvailable loops over the SKUNAME properties and overwrites foundEdition on each one. That means only the last instance decides the result, so an Express instance listed before a Standard one gets lost. I'll accumulate with |= so any matching instance counts. The DisableSQLServerExpress flag should also only block the Express check, not every edition. In SelectSqlExpressDialog, StartSqlExpress reads dlg.SelectedSqlInfo no matter what the dialog returns. On cancel that is probably a default value with null names. I'll return the selection only on DialogResult.OK and null otherwise, and update the doc comment to match.

For the discovery tests I'll add a WithInstalled case with SQLEXPRESS (Express Edition) and MSSQLSERVER (Standard Edition). Both IsSqlServerExpressAvailable and IsSqlServerAvailable must be true there. The listed order puts Express first, which is exactly what the old overwrite got wrong. In the multi-instance test, after choosing SECOND, I'll cancel the dialog and assert that StartSqlExpress(null) returns null.